Publishing the order list to the other programs through the data server currently runs on the caller's thread. When the server is slow or stuck, the caller stalls. Publishing should no longer hold up the caller, the way broadcast messages from StartBroadCastmsg already don't.

Right now PublishOrders calls frmclient.PublishOrders(orders) directly inside a Try with an empty Catch. That swallows exceptions, but the caller still waits for the whole round trip to the data server. The caller is probably UI or order-handling code, so a slow or unreachable server freezes it. The task says StartBroadCastmsg's broadcasts don't hold up the caller. I'll do the same here: start a new Thread whose body runs the same Try/empty Catch around frmclient.PublishOrders, then return at once. Keeping the Try inside the thread body matters, because an unhandled exception on a background thread would bring the process down.

There is an edge case. The BindingList is passed by reference, so the sender may read it while the caller changes it. Whether frmclient.PublishOrders enumerates it in a way that can throw needs a look. If it throws, the empty Catch hides the failure. Rapid calls can also overlap or arrive out of order.

A test should show that PublishOrders returns without waiting on a blocking publisher, and that an exception thrown by the publisher does not escape.